When island UI hides are nested, each narrative "show" restores the oldest saved UI state, so an inner show undoes the outer hide and the UI ends up wrong. Each show should restore the most recently saved state, so shows and hides pair up like nested brackets.

At the moment `NarrativeShowIslandUi` calls `uiStateSavers.Dequeue()`. Because that field is a queue, this takes the earliest saved state. The summary comment even documents this first-in-first-out order. With two overlapping hides, the first show restores the outer state while the inner one is still open. What is needed is last-in-first-out. I could change `uiStateSavers` to a stack, but the hide side and any other users of the field would probably need to change with it, and I'd rather keep this contained. So before dequeuing I rotate the queue `Count - 1` times. That brings the newest entry to the front and keeps the older ones in their original relative order behind it. The cost is linear, which is fine for a handful of entries.

Edge cases: with a single entry the loop never runs. With none it also never runs, and `Dequeue` still throws, which matches the documented behaviour. I'll update the comment to match. A test should hide A, then hide B, and check that the first show restores B and the second restores A. It should also check that showing with nothing saved still throws.